This explorer panel still depends on the QvX settings Keys class only to get two strings: the refresh button's DontUndo style and the persistence key for the Bezier tools expander. That couples the UI to the settings assembly for no reason. The coupling should go, with the style and the expander's saved open/closed state behaving as before.

Right now the file aliases Keys to QvX.Settings.Keys. It uses that alias in two spots: Keys.STYLE_DontUndo for the Style of _recalcButton, and Keys.TrackExpBezier as the identifier passed to the ExpanderEx constructor for expBezier. I'll replace both with string literals, "DontUndo" and "TrackExpBezier", and drop the using alias. Routing them through some other constant holder would only move the coupling somewhere else, and the Style property already takes a plain string.

The main risk is that the literals don't match what the constants hold. Before writing "DontUndo" and "TrackExpBezier" I still need to check the values of STYLE_DontUndo and TrackExpBezier. If they differ, the Eto style handler that suppresses undo would stop applying to the button. Stored expander state would also go stale, so users would lose the remembered open/closed setting. I also need to confirm nothing else in this file refers to Keys.

A test should check two things: the refresh button still gets the DontUndo style behaviour, and the Bezier expander restores its persisted state under the same key.